Renaming the company database from the company switcher breaks when the app runs on PostgreSQL. The saved connection string is always rewritten in SQL Server form, so afterwards the app cannot reach the renamed database. A rename should keep a working PostgreSQL connection and point it at the new name.

When the user confirms a rename, CompanySwitcherViewModel stores DatabaseName first. It then rebuilds the stored connection string with SqlConnectionStringBuilder, sets InitialCatalog to the new name and saves it under "ConnectionString". Server and credentials are kept. On PostgreSQL the stored string uses Npgsql keywords. The SQL Server builder either throws while parsing it, which the catch reports after DatabaseName is already saved, or writes back a string Npgsql does not read. Either way the catalog never changes in a form the PostgreSQL side understands.

Other code in the app already branches on DatabaseBackupService.IsPostgreSql and reads the name through NpgsqlConnectionStringBuilder.Database. I am doing the same here: on PostgreSQL I parse with the Npgsql builder and set Database, and otherwise I keep the SQL Server path unchanged. Parse failures still reach the existing catch.

A test should cover this. After a rename on PostgreSQL, the saved string should parse with Npgsql, name the new database, and keep its host and credentials.